Dependency file handling (collecting dependency lists, copying dependency files to analytical servers) works out the application's base folder from the executing assembly's location. That lookup is fragile and can give a wrong or unusable folder. The folder should resolve reliably wherever the application is installed.

Right now `dependencyPath` is built by calling `Path.GetDirectoryName` directly on `Assembly.GetExecutingAssembly().CodeBase`. `CodeBase` is a file URI, not a file system path, so the path API is handed a "file:" string. Whatever comes back is then passed through `new Uri(...).LocalPath` and combined with `..\`. Treating a URI as a path depends on how the path API copes with the scheme prefix and URI-style separators. I expect it to break for install locations such as network shares or paths containing characters that URIs treat specially.

The fix is to turn `CodeBase` into a local path first, using `new Uri(...).LocalPath`, and only then take the directory. The later `new Uri(dependencyPath).LocalPath` call then gets a plain absolute path. It should pass that through unchanged, so I leave it alone rather than restructure more. The same pattern appears in the admin code: `baseLocation` where the dependent file list is built, and `sourcefullPath` where a single dependency file is copied. Those need the identical fix so all callers agree on the base folder. A test should check that the resolved parent folder is a plain local path, with no "file:" prefix, and that it ends at the directory above the assembly's folder.